The index service leaks resources. When processing a file from a downloaded archive fails or returns early, the extracted temp file is left on disk. The search and count methods also open an index reader and never close it. Over repeated installs and searches this leaves stray files and open handles behind. Temp files should always be cleaned up, and readers should be released once each call finishes.

For each archive entry, the extraction loop writes a temp file, opens it with File.OpenRead, reads the JSON and passes it to processFile. The existing comment admits the weakness: an early return when processFile fails, or an exception, skips the later File.Delete, so the temp file remains. I could wrap each entry in try/finally with a File.Delete. It is tidier to open the stream with FileOptions.DeleteOnClose, since then the OS removes the file when the using block disposes the stream on every exit path. I keep FileShare.Read and the same read-only access. The explicit File.Delete later in the loop probably becomes redundant and needs a look, because a delete of an already-missing file is harmless but dead code.

Three query methods call GetIndexReader() and never dispose the reader. Switching to `using var` releases the reader on every return. It also copes with a null result, because using skips disposal of null. The Bible and sermon search services get the same treatment for their readers and analyzers. A test should confirm that no temp file remains after processFile returns false.